Progress does not survive a restart. The save data starts empty on every run and is never read from or written to disk, so after relaunching, Continue has nothing to resume from. The level tests also cover only moving, falling and reaching the exit. Nothing checks that a pickup returns after a death unless a checkpoint kept it, that the transition zone shows the finished level's name, time and deaths, or that the end-of-campaign credits lead back to the title. These are the parts players notice when they break, so I want them covered end to end.

Today `NewGame` boots, clicks New Game, and waits until the game is playing, the active level handler reports `IsActive`, and nothing is loading. It then waits three more seconds. The exit test takes six right steps and waits for `tzone` to be current and playing. It asserts the level-01 record has `wasBeaten`, zero deaths, and a completion time between 3 and 20, and that `LastCompletedLevel` is level-01. Nothing else about level-01 is exercised.

The gap is in two places. `SaveDataHandler.saveData` creates a fresh `SaveData` when empty, and `EmitChange` only notifies listeners, so nothing reaches disk. The game side therefore has to load on first read and save on every emitted change. `LevelStats` also has to emit when it records the last level or hub visited, or Continue would point at a stale place. Level-01 now needs eight right steps to reach the exit and has a pickup and a checkpoint, probably because its layout changed. That is why I raise the completion time's lower bound from 3 to 4. The transition zone label and the credits depend on trigger blocks the test prefabs do not build yet. Those blocks need adding, and `BootTests.Boot` has to accept a persistent folder.

In the tests, I replace the readiness check with a `WaitForLevel(levelId)` helper. It keys on `CurrentLevelId`, `IsPlaying` and `!IsLoadingLevel`. The same wait then works for level-01, `tzone`, `finale`, and a level reached through Continue. `FinishLevel01` bundles the eight steps and the wait for `tzone` so three tests share one route.

For the restart I could add a reset method to `SaveDataHandler`. I would rather not put a test-only entry point into game code, so `Restart` does three things:
- It resets the engine.
- It clears the private static `m_saveData` by reflection.
- It points the paths back at the same persistent folder, refreshes level data, and boots the host again.

The first read of `saveData` after that must come from the file. That is what a real relaunch looks like. Each run gets its own temp folder named with a GUID, so parallel or repeated runs never read each other's saves. The folder is deleted at the end.

Edge cases the tests need to respect:
- In the pickup test, three steps collect the pickup and Up kills the player. After 1.5 seconds the pickup must be active again. A second pass reaches the checkpoint and dies again. The player must then respawn at (4, 1, 0) with the pickup still gone.
- The label test dies once before finishing. It then walks two steps into `tzone` and expects the name "First Steps", a time matching `^0:[01][0-9]$`, and a death count of "1".
- The credits test jumps straight to `finale` with `ContinueGame`. It expects the credits menu after four steps, then the title screen within 20 seconds, with `MainMenu` open and `CreditsMenu` closed.

To make label text easier to inspect while building these, I also add a `labels` command to the host. It lists each worldspace label and level block that has visible text, with those texts.

The tests should pin down four things:
- A pickup respawns after a death when no checkpoint was reached, and stays collected when a checkpoint was.
- The transition zone shows the just-finished level's name, time and deaths.
- The credits close and return to the title with the main menu open.
- After a restart, the level-01 record reads back from the file with `wasBeaten` set and the exact same completion time, and Continue lands in level-01.